Tests of the role, outfit, task and reward screens cannot reach a card that shares its name with its siblings (cloned from one prefab) through the typed commands. So each test file keeps its own tap and lookup helpers, which duplicate the click command's behaviour. Tests should instead name such objects by path, as a user typing commands would.

Right now the click command resolves its target with GameObject.Find. That cannot choose among siblings called "ClothItem(Clone)" or "ActivityInfo(Clone)". RolePlay works around this with Tap and ClothCard, which take the Grid's child by index and notify OnClick. TaskPlay has its own Tap that copies the click command's disabled-collider check. Once the start's path lookup understands a "name#n" segment meaning the n-th active child of that name, these helpers become redundant. I'd rather extend the command than keep copies, because the copies can drift from what click really does.

With the helpers gone, RolePlay no longer needs the UnityEngine import. The tests change to click paths such as the Cloth path followed by "#2/lockState/unlockButton". One edge case matters here. The hidden upgrade button on the base outfit is no longer checked through activeInHierarchy. It is now asserted by Play.Find returning null, because the lookup only finds active objects. Tests should pin down that "#1" picks the first active child and that "#2" picks the second.